The automatic-backup folder picker on main2's toolbar has no test. Its behaviour should be pinned down: choosing a folder and pressing OK keeps that path in the settings, and cancelling clears it. Each outcome shows its own confirmation message. Otherwise a change could silently break automatic backups.

ToolStripButton20 on main2 opens a folder dialog for the automatic backup path. Judging by the messages the app says, OK stores the chosen folder in Settings.masir and reports "مسیر فایل پشتیبان اتوماتیک ذخیره شد". Cancel empties it and reports "مسیر فایل پشتیبان اتوماتیک حذف شد". Nothing in MainTests covers either branch. The harness already answers dialogs through Ui.Pressed, so I can drive both branches without a real window. That is simpler than the xdotool clicking that Press uses for backup_restore.

I loop over "OK" and then "Cancel" in one logged-in run. The second pass then also shows that an existing path really gets cleared, not merely left empty. After OK I expect the path the dialog stub returns. I assume that is the Desktop folder, but that needs checking against the stub. After Cancel I expect an empty string. Last, I assert that Ui.Said holds exactly the two messages in order, so no extra error pops up.